Bringing an enclosure into view on the Equipment Locations screen can throw a NullReferenceException when the first device in the enclosure has no enclosure device info. It should not crash. Such an enclosure should be treated like any ordinary enclosure that may be brought into view.

In the EnclosureModelView branch, NeedToBringIntoView checks three things: that IsEnclosureVisibleOnEquipmentLocations passes, that DeviceModelViewCollection has items, and that the first device's EnclosureDeviceInfo.EnclosureDeviceType is not SEE_TEMP_IN_LCD_KEYPAD. The Any() check guards against an empty collection. Nothing guards EnclosureDeviceInfo itself, though, and it is probably null for some devices. Dereferencing it there throws instead of returning a bool.

The smallest fix is a null-conditional on EnclosureDeviceInfo. When it is null, the comparison becomes null != SEE_TEMP_IN_LCD_KEYPAD, which is true. A device with no info is therefore never taken to be the LCD keypad temperature sensor, so the enclosure can be brought into view. That seems the right default, and I prefer it to returning false or falling back to the base call. A test should cover an enclosure whose first device has null EnclosureDeviceInfo and expect true with no exception. A second test should confirm that a SEE_TEMP_IN_LCD_KEYPAD device still gives false. Other places that read EnclosureDeviceInfo may need the same look.